Crumbling ground does not behave as it should. Its shake before falling lasts a length that depends on frame rate instead of its set duration. Resetting its piece while it still shakes or falls does not keep it in place, because the blocks carry on moving after the reset. The shake should last about its duration, and a reset should leave the ground where it was laid.

In the shake loop, timeElapsed only gains Time.deltaTime at each half-shake. Each half-shake, though, waits timeGap through WaitForSeconds. So the counter climbs by a frame's time while real time climbs by timeGap, and the number of shakes depends on frame time instead of duration. Since both half-shakes wait exactly timeGap, I'll add timeGap to timeElapsed at each one. I'd rather do that than time it against Time.time, because it keeps the loop's shape. The shake then ends less than two timeGaps past duration.

ManualReset puts the blocks back at defaultPos, but it leaves any running coroutine alone. A shake or fall still in progress keeps moving them afterward. So I'll call StopAllCoroutines first and zero timeElapsed and timeElapsed2, so the next trigger starts fresh. A test should check that the blocks stay near their height during the shake and have dropped well below it afterward. It should also check that a reset in mid-fall leaves a block at its laid height a moment later.